When the print service can't be reached, a per-box label run from the empaque screen doesn't give up. Each timer tick retries the same pending box and raises another error message, so the user gets a stream of them. A failed send should stop the run after one message, and the user restarts it from the menu.

Right now `timer_impres_caja_Tick` walks `ListaCajasImprimir` and tries the first entry whose `Imprimido` is false. On success it marks the entry and breaks. On failure it leaves the entry pending and falls through with the timer still enabled, so the next tick retries it. With the port wrong that repeats forever, and each attempt probably surfaces a message. I could add a retry counter, but a single clean stop is simpler and matches the menu already being the way to start a run.

I'll turn the timer off at the start of the tick, so a slow send or a modal message can't let another tick re-enter. On failure I'll return right away. The completion check after the loop then has to re-enable the timer while entries remain; I need to verify it does. The existing test setup reuses the form: I'll set `puertoimpresion` to 1, click `mnuReporteEmpaquePorCaja_Click`, tick once, and assert exactly one accepted message and a disabled timer.